In the option chain window, a saved view that includes the tree column gets it configured a second time as an ordinary column after it has already been placed at fixed position 0. This shifts the remaining columns out of line with the view. Each view column should map to exactly one grid column.

When the window lays out the grid, gridCol starts at the grid's fixed column count. The loop then walks gridUC.CurrentView.Columns and calls ConfigureColumn on each entry, advancing gridCol. It skips only entries whose ID is "SYMBOL", because the symbol column already sits at fixed position 1. The tree column is also placed up front, at fixed position 0, probably in the code just before this loop. A "TREEBASE" entry in the view is not skipped, though. So it takes a scrollable grid slot, and every later view column lands one position off. It may also run past the columns that were allocated.

The smallest fix is to skip "TREEBASE" the same way as "SYMBOL", so gridCol advances only for columns that are really configured, and to update the comment to match. I still need to check that the column count allocated earlier already leaves TREEBASE out. If it does not, the grid would keep an empty trailing column. A test should load a view containing TREEBASE and confirm that each non-fixed column matches its view entry in order. It should also check that the tree column stays at position 0.